Many source files import XNA and SunBurn namespaces they never use, including GamerServices, Storage, and a long list of SunBurn sub-namespaces. This clutters the headers and ties the code to namespaces that may not exist in the target libraries, which blocks clean builds. Each file should keep only the imports it actually needs.

This file's header imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also imports SynapseGaming.LightingSystem sub-namespaces such as Effects.Techniques, Editor, Input, Shadows, Core.LightData, Physics, and Physics.BEPUPhysicsSupport. Nothing in the file appears to rely on them. Some of these namespaces probably no longer resolve against the libraries the project builds with, so they need to go rather than sit harmlessly. I'm keeping Core, Effects, and Rendering from SunBurn, plus the core XNA namespaces like Graphics, Audio, Content, Input, Net, and Media, because the types used here most likely come from those.

The same cleanup runs across sibling files. Some of them also pick up renames, such as AvatarManagerBase.INVALID_AVATAR_INDEX and ARCADE_MACHINE_TYPE_STANDUP_1_PLAYER, but this file needs no code edits, only import trimming. There's a risk that an extension method or type is reachable only through a removed namespace, so I'll still check that the file compiles. The build is the real check here. A successful compile with no missing-type errors confirms the trim, and behaviour should not change.